Drawing elements in the HGS package XML can't be told apart or referenced individually, because they carry no identifier. Each drawing should carry a numeric Id, written as an "Id" XML attribute. A clone must keep the same Id so copies still map to the same element.

Today XmlDrawingBase serializes only presentation attributes: RenderTransform, Stroke, LineDash and the like. Its OnClone override copies those onto the new instance. Nothing gives a drawing its own identity, so once the package is loaded there is no stable way to refer to a particular shape. Manuscripts and address CSV entries are getting an unsigned Id attribute for the same reason. I want the drawing base to follow that same pattern, a uint Id exposed as the "Id" XML attribute, so all three kinds of object are consistent. I'm putting it on the abstract base so every derived drawing type gets it without duplicating the property.

Because OnClone copies fields by hand, the new property has to be copied there too. Otherwise clones would silently reset to 0. Zero is also what a deserialized element without the attribute ends up with, so older files probably still load. Whoever assigns the ids still needs a look to decide whether 0 means "unassigned". Tests should check that Id round-trips through XML serialization as an attribute named "Id", and that a clone keeps the original's Id.